The island and hatch drawing tools are built against the ZwCAD managed API, so they only load in ZwCAD. We now need the same commands to run inside AutoCAD. Picking lines and circles, building small and big islands, and drawing the arcs and lines of each island into model space should all work as they do today. The geometry should stay the same: same centres, radii and start and end angles. Without this, users on AutoCAD cannot use the tools at all. Keeping the results identical matters because drawings made before the move and after it must match.

This file builds island outlines from circles the user has picked. It opens model space through the block table for write. It creates Arc entities from a circle's CenterPoint and Radius plus computed start and end angles, and one Line from leftStart to leftEnd. Every entity type, and the imports for DatabaseServices, EditorInput and Geometry, comes from the ZwSoft.ZwCAD namespaces. AutoCAD exposes the same classes with the same constructors under Autodesk.AutoCAD. So the geometry code itself does not need to change; the namespace it binds to does.

In each place, the Arc and Line constructions are written with the full namespace, not the short name. That is probably there to avoid a clash with another Arc or Line type in scope, though I should confirm where the clash comes from. I will keep the full qualification and only swap the prefix to Autodesk.AutoCAD.DatabaseServices. Dropping to short names could quietly bind to the wrong type or stop compiling. I also considered compiling against both hosts through aliases or conditional symbols. That would mean touching every file with two sets of references to maintain. A straight swap to the AutoCAD namespaces is simpler and matches how the rest of the code is laid out.

The same namespace change has to happen everywhere else. That includes the line and circle selection routines, which reach the active document through ApplicationServices.Application.DocumentManager, and the helper's Editor and Database fields. It also covers the tangent code that builds a Plane from Point3d.Origin, the curve-erase helper, and the layer creation that takes a Colors.Color. The hatch code uses Internal, and the command class uses Runtime and Windows, so those move too. A few files import Alvolor.Windows or Alvolor.Model, and those imports need a look to see whether they are still needed once the host changes. The project's assembly references must also move from the ZwCAD managed libraries to the AutoCAD ones; I still need to check that part of the build setup.

The risky part is where the two hosts behave differently despite having the same signatures. In the big-island code, a circle-circle IntersectWith result is cleaned up by checking whether res[1] is the origin. Under AutoCAD, a single intersection probably comes back as an array of one element, so that check would index past the end. It needs a length guard before touching res[1], so that a tangent meeting still ends up as one point. Other uses of intersection results and angle conventions deserve the same scrutiny, but the arc constructors here take radians the same way on both hosts.

A test should run each island command in AutoCAD against the circles and lines it expects. It should check that the arcs land in model space with the same centre, radius and start and end angles as the computed values, and that the connecting line runs from leftStart to leftEnd. It should also check that two circles which only touch produce exactly one intersection point without an exception.